Two failure paths in the project flows leave the user unsure what happened. First, the session can end on the service after a project is checked out but before its items are downloaded. In that case the app should show an error, keep the project in the list and not mark it checked out on the phone. Second, saving a new project while the service is unreachable should say that the project was not created. The user should stay on the form with their input intact so they can retry.

The existing scenarios only walk the happy paths: downloading project 101 ends with the "Project gedownload" toast and the project leaving the list, and "Project toevoegen" is saved straight away. Nothing pins what happens when the service fails part-way. For the download I need to hit the window between the check-out call and the item fetch. So inside Host.Invoke I tap "Kantoor Havenstraat", spin until the service store reports project 102 as CheckedOut (reading under store.Lock), then clear store.Tokens under the same lock. The next request then fails as an expired session. Breaking the URL instead would fail the check-out itself and miss this window.

After that I expect an alert titled "Fout" whose message starts with "Fout bij ophalen gegevens\n(", so the underlying reason follows in parentheses. I also expect the project to stay in Screen.Texts(), App.Database.GetOpdracht(102).CheckedOut to be false, and Host.Errors to stay empty. Whether the service still thinks 102 is checked out is left open. The test only pins the local state.

For project creation I point Settings.Url at 127.0.0.1 port 9, which needs the Helpers namespace, so that the save fails at the connection. Then I wait until the test has seen three "Fout" dialogs in total and check that the last one reads "Het project is niet aangemaakt.". The page title must still be "Project toevoegen" and the "Naam project" entry must still hold "Nieuwbouw Noord". Finally I restore the URL and save again, so the rest of the scenario still runs against a working service.